Asking for an agent's summary with GetUserSummary for a campaign should give figures that come from that agent's own saved calls in that campaign. Calls by other agents must not count. The figures are calls, contacts, sales, sales value, pull percentage, total and online durations, today's talk time, and the average lengths of successful and unsuccessful calls. If the campaign is unknown, the summary should come back as null rather than as empty or made-up numbers. Without this, the summary screen cannot be trusted, and tests cannot check it against known calls.

The tests drive the client against an in-process server whose data lives in server.State, and calls are stored there under "calls". I still need to check what that server answers today for the summary request. Probably it has no handler, or it returns fixed figures that have nothing to do with the stored calls. Fixed figures would let a test pass without proving anything, so I want the summary built from the stored calls.

The filter is the logged-in agent's user_id plus the requested campaign_id. Calls is the count of matching rows. Contacts counts only rows with answered "Yes". Sales counts calls with order status 11, not product quantities: a call with quantity 2 still counts as one sale. The sales value is the sum of the order_products totals. Those totals are keyed by strings like '0', so I have to iterate the values and not treat them as an array. Pull percent is sales over contacts, formatted like "100.00 %", and it must not divide by zero when there are no contacts. Durations arrive as strings and are shown as hh:mm:ss. Daily talk time sums online_duration only for calls dialed today, so calls without a dialed value, or dialed on an older date, are left out. The average successful duration is taken over answered calls and the average unsuccessful duration over unanswered ones. An unknown campaign should give an error or empty response that the client turns into null, and I need to check how GetUserSummary handles that.

The test pins all of this. The agent has two calls in campaign 1: an answered order dialed now, and an unanswered older call. A third call belongs to user 2. The test checks every figure, and checks that campaign 99 gives null.